When a MyTweenerActor has its Tweeners assigned in the editor, a RepeatTime of -1 is never resolved. The actor keeps -1 as its cycle length, so the animation does not repeat on the first tweener's timing. The -1 setting should derive the cycle from the first tweener whether the tweeners were gathered from children or set by hand in the inspector.

In Init, the RepeatTime == -1 check sits inside the block that runs only when Tweeners.Length is 0. That block fills Tweeners from GetComponentsInChildren<UITweener>() and disables them. The comment at the top even says that editor-filled tweeners never get RepeatTime derived. I think that is an accident of nesting and not something anyone wants: -1 means "derive from the first tweener", and where the tweeners came from should not matter. So I am moving the RepeatTime derivation out after the Tweeners.Length block, keeping the same formula. A PingPong style gives duration * 2 + 0.1, and anything else gives duration. I am also rewording the top comment so it no longer says RepeatTime stays unresolved. A separate branch in the editor-filled path would have worked too, but it would duplicate the formula.

One edge case: Tweeners[0] is read without a length check. If RepeatTime is -1 and there are no tweeners at all, after either path, this still fails as before. A test should pin down that editor-set tweeners with RepeatTime -1 end up with the PingPong or plain duration, and that an explicit RepeatTime is left untouched.